Fixed-asset postings to the external accounting system have three problems. First, if a posting throws or the method exits early, the external posting object is never released, so it leaks. This happens in both the combined commercial/tax balance posting and the tax-balance depreciation posting. Second, in the tax-balance depreciation path the posting date and the period number come from a general date rather than the end of the month being posted, so postings can land in the wrong period. Third, the error messages that get raised show only the first error entry, not the full error text that was collected.

Both posting methods create a `BuchenExtern` lazily and dispose it at the very end. In the first method it is shared between the Handelsbilanz and Steuerbilanz regions. The disposal sits after the regions as ordinary code. Any exception on the way skips it, and so does any return inside the regions, which the planned comment about early returns anticipates. That includes the explicit throws after an error string has been collected. In the second method the same pattern closes the region that cancels existing postings. I want the release to be guaranteed. Wrapping each method body, from just after `buchenExtern` is declared through to the end, in try/finally does that. The declaration has to stay outside the try so the finally can see it. I keep the null check, because the instance is only created when a posting actually happens. A `using` block does not fit, because the object is assigned conditionally deep inside the loops and reused across regions. I leave the existing indentation of the region bodies alone so the change stays readable.

The monthly AfA posting in the Steuerbilanz path builds an `AfaAccessFibuBuchung` whose `Datum` and `ZrNr` both come from `datum`. Since this runs per `monat`, the posting belongs to that month. So both values should come from `monat.Ende`, with the period resolved through `ZeitraumCollection.GetZrNrByDate` on that same date so the two stay consistent. I should check that `monat.Ende` is always inside a period known to the collection. If a month ends outside the configured periods, the lookup may fail or return an unexpected value.

In three places the code checks `strFehler` for content but then throws `fehler[0].ToString()`. That is inconsistent: the check is on the aggregated string, yet only the first element is reported. I will throw `strFehler` itself. It is probably built from all entries in `fehler`, and it is guaranteed non-empty at that point. I should still confirm how it is assembled.

Tests should cover several things. A posting that fails mid-way must still leave the external instance disposed, and so must a method that returns early. A depreciation posting for a given month must carry that month's end date and the matching period number. When several errors are returned, the exception message must contain the full collected text. Where no posting instance was ever created, nothing should be disposed and nothing should throw.